The scoreboard setup rebuilds the same array of resource kinds (Gold, Stone, Battle, ELO rating, Gems) on every pass of the loop over the two resource grids, the normal one and the bonus one. It should be built once and shared by both grids. Each grid should still map its cells to the same resources, in the same order as today.

Right now the `kinds` array is declared inside the foreach over the two grid descriptions, "ResourcesGrid" and "BonusResourcesGrid". Both passes get identical contents, so the array is built twice. The declaration sits right next to the grid names, which makes it look as if each grid has its own kind list. It doesn't: "BonusEvil" in the bonus grid lines up with the same ELORating slot as "ELODelta" does in the normal one. I'll hoist the declaration above the loop, next to the BonusResourcesIcon line, so it's obvious the mapping is shared and built once.

The inner loop starts at index 1 because grid[0] is the grid name. It probably indexes `kinds` with an offset, but that part still needs a look, and moving the declaration doesn't touch it. Both grids have five entries after the name, which matches the five kinds. Other setup code is being tidied in the same spirit, for example the rearm cost display and the exception capture.

A test should pin down that every display in both grids ends up with the expected resource, in order. In particular, the fourth slot in each grid should be ELORating.